The outsourcing entity with OrderId, Memo and LineNo accepts any value silently. Nothing records what was assigned or whether it has been checked since. Subclasses need a way to refuse values per property, plus a record of assignments, matching the other outsourcing entities.

Today this entity's OrderId, Memo and LineNo properties just store what they are given. A subclass cannot veto a value, and nothing remembers what was assigned or notes that a change has happened since the record was last checked. The sibling outsourcing entities are getting the same support, so this one should follow their pattern rather than invent its own. I'll give it a public Validated flag, a ChangeTracker instance and one protected virtual OnXValidating hook per property. Each hook returns true by default, so existing behaviour stays the same unless a derived class overrides it. Virtual hooks fit better than an event here because validation belongs to the type hierarchy.

The setters in this class have to be rewired to match the contract in the summary comment. Each setter stores the value only when its hook says true, clears Validated either way, and records the value by property name through RecordValue. A refused value is therefore still recorded, and the tracker keeps only the last value per name. Memo can be null, so the hook and the tracker must both take null without throwing. Tests should pin down four things. The default hooks let values through. An override returning false leaves the old value in place. Validated goes false after any assignment. The tracker holds the latest value given, including a refused one.